The menu has no way to pick which level to play. A run always follows whatever the saved profile says, and the game modes can't be chosen either. Players should choose any level they have opened, and a mode, from the menu. The choice should be saved and then played.

Right now the run's level comes straight from the saved profile. That is why the toad mission test in BonusTests fakes its setup with a PlayerData string whose selected-level field is 3 while its open-up-to field stays at 1, under a comment admitting there is no level select yet. Once a level select box exists, a selected level beyond the opened one stops making sense. The new flow will probably clamp it or lock it, so that profile would no longer reach level 3's KillHaMa mission.

I'll keep the string approach rather than clicking through the menu in this test. I'll make the profile consistent by raising the open-up-to field to 3, and reword the comment. SteerTests needs the same treatment: its helper should set currentChallengeLevel instead of selectedLevel. New LevelTests should pin down that a level clicked in the select box is saved and played, and that a mode chosen on the main interface is saved.